Deleting a step in the tri program's graph editor does not fully remove it. The step's temperature and humidity points go, but its pressure point stays, so the pressure series ends up with a different step count from the others. After OK, the program can keep data from a step that was meant to be gone. Deleting a step should remove it from every series, including pressure, so that undo and OK give a consistent program. The graph editor's delete, undo and drag-to-move-time paths also need test coverage, and the print test should unroll a repeated step.

The step-delete routine in Mdl_GraphEditTri refuses to delete step 0, since the leading start point cannot go. It then calls SetUndo and loops over the kinds from enmKind.kindHumi down to enmKind.kindTemp with Step -1. For each kind it shifts the g_GD entries from the deleted index upward. Pressure is the one series left out. The enum probably runs temperature, humidity, pressure in that order, so the loop's upper bound stops one kind too early. The pressure series keeps a point that no longer exists in the other two, and its intCnt stays where it was.

The fix is to start the loop at enmKind.kindPress. The loop then covers every series the tri editor holds. I could add a separate pass just for pressure, but the loop already goes over a range of kinds. Widening the bound keeps one code path and matches how the other series are handled. I also need to check that nothing after the loop assumes only two kinds were shifted, for instance a count or redraw that is special-cased for pressure.

The tests for FrmEditTri drive the graph through a ClickGraph helper. It presses one of the Cmd_GS mode buttons and then sends OnMouseDown and OnMouseUp at the same point. That covers click-style modes such as delete, but not a drag. The time-move mode needs the button released at a different time from where it was pressed. I will give ClickGraph an optional release time that defaults to -1, meaning "same as press". I will build the MouseEventArgs from a small lambda keyed on time so both events share the same temperature coordinate. Existing callers keep their behaviour.

The new test should open the graph and delete the step at 6000 s with mode 7, then check that g_GD(0).intCnt drops to 1. It should undo with mode 9 and check the count returns to 2. Next it drags step 1 from 600 s to 1800 s in mode 2, so that after OK the program's step 1 ends at "0000:30:00" and step 2 still reads "0001:30:00". That pins down that moving one step's time does not shift the next step's end. Finally it reopens the graph, deletes the step at 7200 s and presses OK. The temperature cells should then be "25.0" followed by two blanks, showing the deleted step really leaves the program. A stale pressure point could otherwise let a phantom step survive the round trip. I should confirm each of these asserts is driven by the changed loop or by the existing move and undo paths.

The print test currently only counts three pages. I want its simulation page to unroll a repeated step. So the test sets cmb_Count1 to index 0 and sets NUD_Count1, NUD_Count1T and NUD_Count1F each to 2 before printing. The page count is still expected to be 3. Rendering the pages is wrapped in Answering with an empty assertion, so drawing a repeated program must raise no message box.

One edge case remains. Deleting the first step is still refused by the early exit on intskNum <= 0, and the change leaves that alone. Undo is taken before the loop, so the wider loop is captured by the same snapshot. The undo assertion in the test relies on that.